When the quote list opens with a quote order to open, the quote does not open automatically. The list matches that id against the wrong field of each item. Separately, the quote list asks for the wrong context menu. Both should behave correctly.

On initialization, when Context.QuoteOrderToOpenId is non-zero, the list looks for an item whose QuoteId string equals that integer turned into a string. The value in Context is the order's id, though, not the quote's display identifier, so the comparison probably never matches and ProcessItemTappedAsync is never called. I'll compare the item's integer Id with QuoteOrderToOpenId instead. That drops the string conversion and its comment, and it makes the match depend on the right key rather than on formatting. I should check that Id on the list item view model holds the same order id the caller passes in.

GetContextMenuParameters currently builds MenuParameters with MenuId.QuoteContextMenu. The list should use MenuId.QuoteListContextMenu, so that enum value needs to exist and be wired to the right menu, much like the purchase-order list now uses a list-level menu id. A test should pin that opening with a known order id taps the item whose Id equals it, and that zero triggers nothing.